The download path in AlpacaDataService no longer builds. It still refers to the old asset-class enum and to the old history-store save and coverage methods. Elsewhere in the service, asset classes have moved to the shared AssetClass type and history writes go through the unified store calls. This file needs to follow the same API so that bar downloads save and record coverage as before.

At present the request check compares request.AssetClass with AlpacaAssetClass.Crypto or AlpacaAssetClass.Equity, based on configuration.UseCrypto. After fetching bars, it calls historyStore.SaveBarsAsync and then historyStore.RecordCoverageAsync. The other parts of AlpacaDataService now call the store's LoadQuotesAsync and LoadRangeAsync, and AlpacaHistoricalExecutionQuoteSource now uses AssetClass, with Equity replacing Stock. So this file is the one still on the stale names. I switch the comparison to AssetClass.Crypto and AssetClass.Equity, the bar write to LoadBarsAsync, and the coverage write to LoadRangeAsync. The arguments stay the same: ticker, batch, the daily flag, and the cancellation token for the write, then the "daily"/"minute" label and the clamped range for coverage. The ordering also stays the same, so coverage is still recorded only after the save, even for an empty batch.

Bringing in the shared types probably makes Bar ambiguous between WELVORO.Core.Models and Orders. I settle that with a using alias to Orders.Bar instead of qualifying every use. I still need to check that LoadBarsAsync really has the (ticker, bars, bool, token) signature. Tests should confirm that a crypto request sent to an equity-configured service still throws ArgumentException, and that coverage is written after the save.